The DallaTix login code for TallaLio still builds against the old shared libraries: the old forms and WebUrl namespaces, plus leftover utility and Chinese-named namespaces. It also hands the DataFeeds login only a name and password. Make it build against the reorganised libraries, and pass the DataFeeds login the whole login result.

Right now this login file imports Core.BaseBroker.Utils, DallaTix.Forms, WebUrl and 通用. After a successful login it calls logininfo.SaveLoginInfoForDF with rtn.QTName and rtn.QTPwd. The shared code it depends on is being reorganised. Forms move under RALVERIX.Forms and the URL helpers move to WebUrl35. The utility and 通用 namespaces go away, which matches what the other DallaTix file and the TallaLio ImplMCTP are doing. I swap the usings to the new namespaces and drop the dead ones. If anything here still relies on a type from those dead namespaces, the compiler will flag it, so that needs a check.

SaveLoginInfoForDF now takes the whole rtn object. That way the DataFeeds storage can pick whatever fields it needs, the same way GetOEMStrategy already takes rtn. I don't keep a two-string overload. Every caller has to be updated to pass the result object, so the other brands' login classes probably need the same edit. A test should check that the DataFeeds credentials saved from rtn still match QTName and QTPwd. It should also check that the future-parts flag and the MC strategy saving behave as before.